The attendance month summary form no longer builds: its `populateTempTable` and `populateTempTable_local` methods are declared as overriding base-class members, but the base class is changing so that it will no longer define them. The form should compile again and keep these methods as its own entry points that subclasses can still override, with unchanged behaviour for callers.

Both methods are currently marked `override`, so they depend on a matching virtual in the base form class. With the other files in this change, the base probably stops declaring these methods, and then `override` fails to compile because there is no suitable member to override. I could restore them in the base class. But they belong to this form's own temp-table logic, so I declare them `virtual` here instead. The form then owns them, and anything deriving from it can still override them. Their bodies stay as they are: the extension dispatch the comments describe, and the rule that `_bAllGroups` set to true forces grouping by pay group.

Edge cases: any caller that reaches these methods through a base-class reference loses that path. Any call through `super` or `base`, and any other override in a sibling or derived class, still needs a look, because those would break or quietly resolve differently. The optional-parameter defaults must remain true. A test should build the project and confirm that `populateTempTable_local` with default arguments still fills the temp table grouped by pay group.